Across the ACIS adapter classes in com.renvonix.acis, many small methods assign a call result to a local variable and then return that variable on the next line. This adds noise, spreads one thought over two lines, and makes the wrappers harder to scan. Tidy these methods so each returns its value directly, with behaviour, signatures and overrides left exactly as they are.

In this file, formatFullAutographString, autographTablesLoaded, getTolerance, and the private static helpers getAcisContext and getEdgeFactory each store a single call's result in a local such as outputString, bLoaded, tolerance, context or edgeFactory, then return it at once. The local is never read again, never checked, and does not change the type. Returning the expression directly gives the same result, keeps the evaluation order, and keeps any exception propagating the same way. The same pattern appears in the sibling adapters, including the body adapter's getters and newInstance overload and the wire factory newInstance overload. I'll treat it as one sweep so the package stays consistent instead of fixing a single file.

I'm keeping this purely mechanical. No renaming, no merging of the duplicated getAcisContext helpers into one shared place, and no reformatting beyond the lines involved. That way the review is easy to read and I can't change behaviour by accident. The one case to check is a local that also serves as a cast or a type narrowing. Here each local's declared type already matches the method's return type, so nothing is lost. Since there is no behaviour change, I'm not adding a new test. The existing adapter tests should keep passing, and a clean compile is the main thing to confirm.